The terminal-name parser currently accepts a final character that is not a digit. A name ending in "1x" comes back as "1x" instead of as a terminal number. Names whose last two characters do not end in digits should yield an empty string, so only real numeric suffixes are returned.

TerminalNameParser takes the last maxboundary characters of terminalName into suffix and matches them against a pattern of one or more digits followed by any single character at the end. Because of that trailing wildcard, "A1x" matches "1x", which goes back to the caller unchanged, not as a number. The summary also describes it as "a digit followed by any character", which is the wrong intent. Dropping the wildcard so the pattern requires the suffix to end in digits fixes the cause directly. Otherwise I would have to post-process the match or validate it elsewhere.

With the stricter pattern, "A1" matches "1" and "A1x" fails, giving an empty string. I need to confirm that the leading-zero stripping still turns "07" into "7" and "00" into an empty string, and that short names still return empty. I will update the summary and the inline comment to match. Tests should cover "Cash07", "A1", "A1x", "00" and a name shorter than maxboundary.